In the gallery painting code, some local variables have names that say nothing about what they hold. One is a variable called res, which holds the x coordinate where a segment crosses the zero pixel row before it is split into two trapezoids. This makes the split logic hard to follow. The name should describe its meaning, and drawing behaviour must not change.

When a segment from (x1,y1) to (x2,y2) crosses the zero line, the code computes where the line y = k*x + l meets zeroPixel as (zeroPixel - l) / k and truncates the result to int. It draws one trapezoid from the start point to that crossing, then a second trapezoid from the crossing to the end point. The value is stored in a local named res, which reads like a generic result. The comment above it even has to say "res = 5" for its worked example. I'll rename it to crossX, because it is an x coordinate on the zero row. The comment example then reads naturally as crossX = 5.

This is purely a rename. The arithmetic, the truncating cast, the y1 < zeroPixel and y2 > zeroPixel branches, and the depth arguments passed to Trapezoid all stay exactly as they are. The same kind of cleanup applies elsewhere in the galleries: burg becomes isCube in the bar code, and i becomes smallerSide in the bubble code. I have to update every use of res in this method, both as to.x for the first trapezoid and as from.x for the second. The existing rendering tests, or a pixel comparison of a chart whose series crosses zero, should show identical output before and after.